The test helpers of the partial RealJobsTests class are duplicated across its files. The anti-forgery token regex, the array-field post helper and the form-by-id extractor each appear in more than one place. Each should live once, so the issue test files share them rather than carrying near-identical copies.

This file, for the issue 28 groups and numbers tests, holds a private Token(page) that pulls the __RequestVerificationToken value out of a served page with a regex. It also holds PostFields, which posts repeatable name/value pairs plus that token. The DECT tests carry the same logic as PostAll under another name. The shared Post helper repeats the token regex inline, and the desk phone tests keep their own FormOf. Because these are all parts of one partial class, a second copy is tolerated only while the names differ. Keeping them in step is error-prone.

So I am moving Token and PostFields into the common helpers file, with named tuple elements (Name, Value). The existing calls pass unnamed pairs, so they still compile. I am deleting both from here. Post will call Token. PostAll's callers switch to PostFields, and FormOf's callers switch to FormById, which probably already exists in shared code and still needs a check. No behaviour changes, so the existing bulk-action tests passing is the check.